DCIR fixture results are recorded incorrectly. The test counters use the pass/fail of the last module only, so a fixture with an earlier failed module can be counted as good. A channel without a matching barcode throws, and then neither the counters nor the database are written. When uploading test results, the ndc file can stay open after an error. Counts and stored results need to be reliable.

In GetXNZG_DCIRResult, bOK is reassigned for every module inside the loop, and WriteTestCount(fix, bOK) runs once after the loop. It therefore gets the last module's verdict, not the fixture's. I'll keep a separate bFixOK that starts true and is ANDed with each module's bOK at the end of every iteration, then pass that to WriteTestCount. I won't hoist bOK out of the loop, because its per-module meaning still decides each result. The early return when DicFixPlcValue is empty stays as it is. The barcode lookup does tabs.ToList()[0], which throws when no barcode has that ChlID. The exception skips both the counters and WriteResultToDateBase. Taking FirstOrDefault of the barcode and falling back to string.Empty keeps the record, with an empty barcode instead of losing the whole fixture. Whatever reads strBarcode later probably needs a check that it tolerates an empty string.

In upDataTestResult, the catch only logs, so an exception can leave ndc's file open. I'll add a finally that calls ndc.CloseFile(). I'll also call it at the top of each foreach iteration, so a file left open by the previous item is probably closed before the next one is handled. This assumes CloseFile is harmless when nothing is open, which I still need to confirm. Tests should check three things: a fixture whose first module fails and last passes is counted as failed; a missing ChlID still reaches the database; and the file is closed after an exception.